The limit of five sub-units per unit is written as a bare literal 5 in many places: the capital top-up cheat, AI assault logic, scenario reinforcements, achievements, random army generation, and the unit tweaker. We want the limit defined once, so that changing it cannot leave some call sites disagreeing.

In HaxEntry, the cheat that fills the current player's capital computes toDrop as 5 minus the sub-unit count of the unit already there, or 5 if the region is empty. Elsewhere the same 5 stands for the maximum army size: AI assault thresholds, scenario reinforcement sizes, the achievement check, the random army generator's cap, and the tweaker's enable flags. None of these is tied to the others, so they can drift apart. I plan to reference a single constant on Unit, which is the type every one of these sites already works with, instead of reading a value from a rules manager that not all of these call sites have.

The behavior must stay the same. Each comparison keeps its operator (<, >=, ==), and the toDrop > 0 guard still covers a capital that is already full. Unit itself probably enforces the limit in AddSubUnit and should use the same constant, but I still need to check that. A test should confirm that the capital top-up fills exactly to the cap, both for an empty capital and for a partially filled one.